Clicking the line-width up or down buttons in the shape and object property views can crash when the current width is outside the picker list. For example, stepping up from a width above the largest listed value throws. Those clicks should simply do nothing, with no exception.

The up handler in ShapePropertyView only checks that LineWidth is not equal to LineWidthPickerList.Max(). It then takes the smallest list value greater than the current width. If the width is already above the largest listed value, the check passes, but no list value is greater, so Min over the empty selection throws. The down handler fails the same way for a width below the smallest listed value, because Max over the empty set of smaller values throws. The comments say out-of-list widths are expected, such as 0 moving up to 1, so the guard has to cover whole ranges, not single points.

Changing the guards to LineWidth < Max() and LineWidth > Min() fixes this. A next value then exists whenever the step runs. At or beyond an end, the step is a no-op. Widths between list entries still snap to the next listed neighbour. ObjectPropertyView's LineWidthUp and LineWidthDown use the same equality guards, so they need the identical change. Tests should check that stepping up from above the maximum and down from below the minimum leaves the width unchanged and does not throw. They should also check that steps at exactly the ends stay put, and that in-between or unlisted values still move to the adjacent listed width.